The reference-source parameter list always shows items 3-15, 3-16 and 3-17, whatever the device. Some device versions need a different set of parameters in that list. A device-specific view model should be able to choose its own parameters, while every other device keeps today's list unchanged.

Right now `Init` clears `Tasks` and loops over a fixed array of "3-15", "3-16" and "3-17". For each number it looks up `//item[@number=…]` in `cfg.settings` and skips any number that has no matching element. Because the array is written inline in `Init`, a subclass cannot change it without overriding all of `Init`. That would mean duplicating the XML lookup and item construction. The class already exposes `InitSourceTypes` as a virtual hook for this kind of variation, so I'll follow that pattern. I'll add a protected virtual `TaskNumbers` property that returns the current three numbers by default, and `Init` will loop over it.

Numbers missing from the config are still skipped, so a subclass that names a parameter some configs lack won't fail. Another place is also changing: device setup is adding digital, PID and task views for an m01 device. A subclass for that device may probably want its own list, but that still needs a look. A test should check that the base class produces the same three items as before, in the same order. It should also check that an overriding subclass gets exactly its own numbers, with unknown numbers dropped.